Achievement progress earned in play goes nowhere. When gameplay posts progress on a game-services achievement, such as coins spent toward Big Spender, the post is only logged. The player's saved progress does not move, so the achievement dialog never fills up from real play and rewards can't be claimed. Nothing reaches Play Games either, even for a signed-in player. A post should add to the player's saved achievement progress whether or not they are signed in. For a signed-in player it should also be sent on to Play Games, so both the in-game list and the platform's list reflect what the player actually did.

Today `SCGameCenterAcheivementTracker.PostAchievementWithIdentifier` writes a debug line with the identifier and value and does nothing else. Its summary says a post is reported to the signed-in platform and dropped while signed out, but nothing is reported at all. The achievement dialog reads the per-player `SCUserAchievementInfo` records, and the only way those ever hold a value is from the loaded save. That is why the existing tests seed `ach_serve_1` and `ach_coins_1` values directly in the save: they exercise the dialog and the claim, never the path by which progress is earned.

I'll make a post do two independent things. First, look up the player's record with `SCUserDetailsManager.Instance.GetUserAchievementInfoWithId`, add the posted value to it, and save the user state. Second, when `SCGameCenterConfig` says game center is enabled on our server and `SCGameCenterManager` is authenticated, call `IncrementAchievement` on the active `PlayGamesPlatform` with the same value. The value is treated as a delta rather than a total, so increment is the right platform call, and the local record needs a small `AddValue` to match. I'm keeping the local update outside the sign-in check on purpose. The dialog and the cash/XP claim run off local state, so a signed-out player should still earn progress. Only the platform report depends on sign-in, and the class summary should say exactly that.

Some edge cases. An identifier with no local record skips the local add but can still be reported when signed in. That seems acceptable, since the platform owns its own list. `AddValue` does not clamp. `IsCompleted` compares with `>=` against the config's max count, so overshooting a tier still counts as complete. I pass `false` to `SaveUserStateForPlayer`, and it is probably worth confirming that this matches how other incremental saves call it. The "next tier also advanced" behaviour depends on callers posting the same spend to each tier's identifier. I still need to check that the purchase path does this and does not rely on the tracker to fan out.

The main test should go through real play instead of a seeded completion. Start with 3000 coins and Big Spender at 480. Open the dialog and expect the "Big Spender" header with 480/500. Then deliver a pack from the map object and wait. Reopen the dialog and claim, expecting +3 Cash and +30 XP, cash 8 and xp 30 in prefs, and a `PlayGamesPlatform: achievement gc_big_spender_1 at` line in the host log. After collecting, the row should move to "Bigger Spender" and must not read 0/2,000, which proves the same spend counted toward the next tier. The existing check that the GC button opens the platform's achievement list stays.

The row test moves to the same group so everything is consistent. A rewarded `gc_big_spender_1` plus `gc_big_spender_2` at 20 should show "Bigger Spender" at 20/2,000 and hide "Big Spender".

The shared save becomes a completed, unclaimed Big Spender at 500 with 40 XP. The level-up test still claims it, and the claim's 30 XP carries the player past level 1's goal, which the comment puts 10 above 40. I'm also trimming the goal-achieved steps from that test so it checks only the level-up scene, its collect, the level 2 log line and the resulting prefs. Its name should say just that.